The checkbox handlers in the votes window have messy whitespace. There is a blank line made only of spaces, and gamecheck_Checked has trailing spaces after its if condition and an opening brace indented too far. This makes the code harder to read and gives noisy diffs. Tidy the formatting without changing behavior.

The handlers for the reason-checkboxes behave correctly. When one box is ticked, its siblings are unchecked. The problems are only in layout. The blank line before yeslivecheck_Checked holds only spaces. In gamecheck_Checked, the `if (gamecheck.IsChecked == true)` line ends in trailing spaces, and its opening brace sits one level deeper than the `if`, while the closing brace lines up with the `if`. That mismatch makes the block look wrong at a glance.

I'll strip the whitespace-only line down to a truly empty line, remove the trailing spaces, and put the brace under the `if` to match the rest of the file. I'm leaving the logic, the comments and the other handlers alone. Running a reformat across the whole file would bury this small fix in unrelated churn. Nothing else needs to change. No test is needed beyond checking that the project still builds and that ticking gamecheck still clears realcheck and dreamcheck.